The codebase still carries the old SOLRANEX name. It shows up in namespace imports, in the shared operation base class the framework operations derive from, and in the business, system and not-authorized exception types thrown across the core framework, including the request-to-pay operation. The project has moved to the PBL name, and the shared libraries are being renamed to match. Every consumer has to follow in step so the solution builds against the renamed types. The behaviour stays the same: the same checks, messages and exceptions, raised at the same points.

The R2P operation derives from SOLRANEXOperationBase<T, R> and pulls in four namespaces: SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine, SOLRANEX.Security and SOLRANEX.Utilities. Its validation throws SOLRANEXSystemException for a non-positive amount and for a null response from the PWMS send-request-to-pay call. It throws SOLRANEXBusinessException for several other cases: repeated sub-merchants, a MomoPay account flagged as delivery, commission or logistic fees, a sub-merchant that fails the master-merchant check, a failed shadow-balance check (wrapping the inner error message), a missing QR order or PWMSTxnId, and an invalid amount on the generate-QR path.

The shared libraries are taking the PBL prefix. Once they do, these identifiers no longer resolve, and the file stops compiling. Nothing about the logic is wrong here; the only reason to touch it is the rename.

I will do a straight mechanical swap. Each SOLRANEX namespace becomes its PBL counterpart, the base class becomes PBLOperationBase<T, R>, and each exception type becomes the PBL type of the same kind. I considered adding type aliases or keeping shims named after the old types so that consumers could stay untouched. I am not doing that. The same rename is happening in CaptureTransactionBase, TransformOperationBase and VoidAuthTransactionBase, and a shim would leave two names for one thing in the code. I am also not changing which exception kind each branch throws. The invalid-amount check near the top throws a system exception, while the later generate-QR branch throws a business exception for the same constant. That mismatch may be worth a separate look, but mixing it into a rename would hide a change in behaviour among many edits that are only renames.

There are a few details to preserve. The shadow-balance failure builds an outer business exception with an inner one as its cause, and both levels have to move to the PBL type so the chain stays intact. Some code elsewhere may catch these exceptions by type, possibly a filter or error mapper that turns business and system exceptions into response codes. Those catches have to be updated in the same pass, or the exceptions will slip through as unhandled errors. I still need to search the whole solution for every remaining SOLRANEX reference. That includes other operations, catch blocks, config files, any reflection or serialized type names that could contain the old namespace string, and project references to the renamed assemblies.

Outside this file, the renamed base class and exception types have to exist in the PBL namespaces with the same members. That means the same constructors, including the one that takes an inner exception, and the same virtual hooks that R2P overrides. If any signature drifted during the rename, the compiler will catch it, so a clean build of the whole solution is the first check.

For tests, I want the existing R2P behaviour pinned under the new names. A zero or negative amount should throw PBLSystemException carrying MwServerConstants.InvalidAmount. Duplicate merchant IDs in the sub-merchant list should throw PBLBusinessException with RepeatedMerchants. A failed shadow-balance validation should throw a PBLBusinessException whose inner exception is also a PBLBusinessException holding the validator's message. A null PWMS response should throw PBLSystemException with ServerConnectionError. Any test that catches the old exception types also needs updating, and a passing run should show that the messages and outcomes are unchanged.